Deal journal callers hand the Kendo helper rows already projected to a grid DTO, while also naming the source entity type. The helper interface has no overload taking both type arguments, so these calls do not build. They should page and sort such rows like other in-memory rows.

Today `IKendoHelper` offers `ToDataSourceResultAsync<T>` over an `IEnumerable<T>` already in memory, which filters, sorts and pages the items without mapping them. Code that lists deals, probably in the deal controllers, selects rows through `DealHelper.CreateDealSelector` into `DealForGridDto`, materialises them with `ToListAsync`, and then calls the helper with both the entity type and the DTO type. No member takes two type arguments with an already projected list, so those calls have nothing to bind to.

I would rather not rewrite every caller or touch each implementation. A default interface member that takes `List<TDto>` and forwards to the single-argument in-memory overload gives every implementer the behaviour for free. `T` only documents where the rows came from. The arity differs, so overload resolution with one or two explicit type arguments stays unambiguous. I still need to check how `FiltersRequest` filters behave on DTO property names. A test should pin that the two-argument call returns the same result as the one-argument call on the same list and request.